On the Dimensioning tab, the evaporator and cooling result lists show a "DEUM(l/h)" column, but the coil rows have no dehumidification value for it, so the column is just an empty gap. The text copied from the evaporator list also carries a DEUM header and an "l/h" unit with nothing useful under them. Because of this column, the hidden data columns sit one place later on evaporator and cooling than on condenser and heating. Code that reads cells by position then has to handle two layouts. The column should go from the lists and from the copied text. All four pages should then share the same positions for the hidden columns.

Today the evaporator branch of the column setup puts QSEN at 11 and DEUM(l/h) at 12. The refrigerant columns TE/TS, TC/TU, QR and DPR follow at 13 to 16, then the hidden CollIn to colTS block at 17 to 28. The cooling branch has the same shape, with DEUM at 12, the water columns TWI/TWO, QW, VW and DPW at 13 to 16, the hidden block at 17 to 28, and Lamin at 29. Condenser and heating have no humidity or dehumidification columns. They leave 15 blank and hidden, so their hidden block runs from 16 to 27, and heating shows Lamin at 28. The comments already warn that any code reading subitems by index has to follow the layout of the current CalcTypeDim. That is the fragility I want to remove.

The cause is the DEUM column itself. The rows carry no dehumidification value for it, yet it takes up an index and 85 pixels on both tabs. It also shifts everything after it by one. So I am removing it outright rather than filling it or hiding it. A zero-width DEUM column would keep the index mismatch, and that mismatch is the real cost.

On the evaporator tab, the refrigerant columns move to 12 to 15 and keep their titles and widths. CollIn to colTS move to 16 to 27 with width 0, except F.th.(mm), which moves to 23 and keeps 75. Column 28 becomes a blank hidden column like 29. Cooling gets the same shift. The water columns go to 12 to 15, the hidden block to 16 to 27 with F.th.(mm) at 23 and width 70, and Lamin to 28 with width 50, where heating already has it. Column 29 then becomes blank and hidden.

The comments need updating along with the indices. The width note changes from 1379 to 1294 for the evaporator and cooling, which matches the condenser, while heating stays at 1349. The condenser comment about humidity, sensible and dehumidification columns loses "dehumidification". Its note on the evaporator's TE/TC order moves to 12 and 13, and its remark about column 15 should now say the hidden block starts at 16, as on the evaporator tab. The heating comment about Lamin at 28 versus 29 should say that both pages use 28.

Other code has to move in step. The clipboard export drops "DEUM" from the header line and "l/h" from both unit lines, for kg/h and m3/h alike. Its row builder must split subitem 12 for TE/TS and 13 for TC/TU, then continue with the later fields shifted down. Whatever adds subitems to evaporator and cooling rows must stop adding a DEUM value. Every other reader of the hidden fields by index also needs a look: CollIn, CollOut, frame, tube, fins, SE, VI, colProfLam, colTS and Lamin. Any of them still using the old 17 to 29 positions on these two tabs would read the wrong data without any error.

Tests should run each page through cmdCalcDim with fixed inputs. On every page they should check that the hidden columns have the same titles at 16 to 27. They should also check that Lamin sits at 28 on cooling and heating, and that no column is titled DEUM. For the evaporator copy, each data line should have as many tab-separated fields as the header line. The TE/TS and TC/TU fields should come from the right cells, and the refrigerant name should follow them.